The generated entity classes in TestProject.Web still refer to the old System.Data.Objects.DataClasses namespace. That namespace belongs to the Entity Framework that shipped inside the .NET Framework. The project is moving to the Entity Framework 6 package, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until the references change, the entity classes do not line up with the EF6 runtime. This affects the using directives and every fully qualified StructuralObject.SetValidValue call in the property setters. The entities should compile and behave the same way against EF6 as they do now.

This file is a generated entity class. It has a using directive for System.Data.Objects.DataClasses. Each scalar setter calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue: CustomerOrderID, UserId, Round, CustomerID, CustomerType, PartID, PartName, DemandIndex and Demand. The key setter, CustomerOrderID, is guarded by an inequality check. The other setters report a change every time they are assigned. Each setter calls ReportPropertyChanging before the assignment and ReportPropertyChanged after it. I want all of that to stay exactly as it is.

The underlying problem is that EF6 moved the ObjectContext-era types out of System.Data.Entity.dll and into the EntityFramework package, under the namespace prefix System.Data.Entity.Core. The fully qualified names use the global:: alias, so the using directive does nothing for them. The old namespace stays hard-coded in every setter. Each of these has to be rewritten to System.Data.Entity.Core.Objects.DataClasses, together with the using directive.

The first alternative I see is to change only the using directive and shorten the calls to StructuralObject.SetValidValue. That would look tidier. But the code follows a generator's pattern, and the sibling entity files use the same global:: fully qualified style. I would rather keep that shape and change only the namespace segment. The edit stays mechanical and the files stay consistent. The other option is to regenerate everything from the EDMX with the EF6 templates. That may be where the project ends up. For now, a namespace swap keeps behaviour identical and avoids touching serialization attributes or metadata classes.

The PartName setter is the one case that differs. It calls the overload SetValidValue(value, true), and that second argument has to survive unchanged. Nullable value setters and string setters need to resolve to the matching overloads in the new StructuralObject. I expect they do, but I should confirm it once the EF6 reference is in place.

The same rename is needed across the other entity files. Some of them also carry EdmEntityTypeAttribute, EdmScalarPropertyAttribute and an EntityObject base class under the old namespace. Those need the same prefix change. In one sibling, the EdmEntityTypeAttribute NamespaceName changes too, from TalmeLin_devModel to TorvonoTraining_devModel. So the model namespace in the mapping metadata probably needs to match that name, and I still need to check it. The project also needs the EntityFramework package referenced, and probably the old System.Data.Entity assembly reference dropped. I also need to check any ObjectContext, EntityCollection or EntityReference usage elsewhere, and any domain service code that still imports the old namespace.

For verification, the first check is that the project builds with no remaining references to System.Data.Objects. Beyond that, a test should load one of these entities through the context, set each property, and confirm the value is stored. The test should also cover the change-tracking difference. Assigning the same CustomerOrderID should not mark the key modified. Assigning UserId or Demand should mark those properties modified even when the value is equal, as they do today. A round trip through DataContract serialization, given IsReference=true, would show that the rename did not disturb the wire shape.